The asset bundle loader breaks for a mod whose Data folder has no subfolder for the platform the game is running on. Asking for that folder's files throws, so the bundles sitting directly in Data never get registered either. A missing platform folder should simply mean there is nothing platform-specific to load. The shared bundles should still load, and one unreadable file in Data should not stop the rest from loading.

Today `Assets.AssetLoader` collects every non-manifest file in Data/ and then, for OSX, Linux and Windows players, builds a `DirectoryInfo` for Data/OSX/, Data/Linux/ or Data/Windows/ and calls `GetFiles` on it. It never checks whether that directory exists. A mod that ships only shared bundles, or only bundles for some platforms, throws on the others. I will guard each of the three branches with `folder.Exists` and use an empty `FileInfo` array when the folder is absent, so the existing manifest filter and `AddRange` stay as they are. Creating the folder or catching the exception around the whole loader would be worse. The first touches the mod's files, and the second would hide real failures. I will also update the summary to say the platform subfolder is loaded only if it exists.

The test should set up a temporary Data/ holding a non-bundle file plus Data/Linux/linux.bundle. With the host's default platform, probably Linux, only linux.bundle should be added. That pins down that the broken file is skipped and the rest still load. Next it adds shared.bundle, switches `Application.platform` to OSXPlayer with no OSX folder present, and runs the loader again. That call should add shared.bundle and not throw. The test must restore the platform, trim `AssetLibrary` back to its earlier count, and drop the "Failed to load AssetLibrary" errors the broken file probably logs, so other tests are unaffected.